The save-game tests check a case that NewLoadGame does not promise: saves that are cut short or are not save files at all. The case it does promise has no test. That case is a save written by a newer build than the one running, which should be ignored so that a fresh game starts. It needs a test, and loading should do only what NewLoadGame documents.

Today the load path wraps ReadArray and SetArray in a try/catch. On any exception it sets LoadedSuccessfully to false and, if A.Log is set, logs "SaveGame not readable". UnreadableSaveStartsAFreshGame relies on that catch. It writes half of a real save, then an HTML string, and expects a fresh game: mechanical scrap 10 and difficulty level 1. Neither case is the version rule that NewLoadGame states, and the catch hides whatever actually failed. I am dropping the catch so that the load path calls ReadArray and SetArray directly.

The test should take a real save and change only its version so that everything else still parses. From the offset the test writes at, I take it that the version int sits at byte 4. Writing SAVE_GAME_VERSION + 1 there should send the load into the "newer version" branch, and the test then expects the same fresh-game values. I still need to confirm where that version comparison happens, in ReadArray or in SetArray, and that it sets LoadedSuccessfully to false there. Without that confirmation the test would pass or fail for the wrong reason.